The quest and level panel code in the UserInterface namespace uses cryptic local names that hide what the values mean. The tutorial check result is called `goBack`, which suggests navigation when it really means "this quest is a tutorial". The rounded level score is called `s`, and the quest average stars and average score are called `s` and `r`. This makes the unlock rule and the header display hard to read and easy to get wrong when someone edits them. The locals should have names that say what they hold. On-screen behaviour, text and unlock rules must stay exactly as they are.

The panel code has three spots that depend on poorly named locals. In the play-button setup, `goBack` holds the result of `MapConstants.IsQuestTutorial( _questData )` and feeds the `interact` rule. A level can be played if the quest is not a tutorial, if it is level 0, or if the previous level's stored score is above zero. In the level score display, `s` is `Mathf.RoundToInt( score.score )`. That value decides between showing stars and "Score: {0}" and the not-completed branch. In the header setup, `s` and `r` come from `StorageMediator.GetStarsAvg` and `GetScoresAvg`, and they drive `ShowStars` and the two floored score strings.

The trouble is readability, not logic. `goBack` misstates its meaning, and the one-letter names make a reader jump back to the assignment each time. The same letter `s` also means an int score in one method and an average star value in another. I'll rename them to `isTutorial`, `roundedScore`, `averageStars` and `averageScore`. These names match the nearby comments about tutorial quests, rounded scores and quest averages.

I'm choosing a plain rename over tidying the logic further, for example moving the unlock rule into its own method or merging the `_starDisplay`/`_starDisp` branches. Either of those would change structure and would risk touching behaviour in a pass meant only to clarify. Every expression, comparison and format string stays as it is. The `> 0` check on the previous level's score stays, the `> 0` check on the rounded score stays, and `FloorToInt` is still applied to the average in both the incomplete and complete text.

All the renamed variables are locals, so nothing outside their methods refers to them. I still need to check each method for other uses of the old names further down, so none are missed and no new name clashes with an existing local. The project should compile with no changes elsewhere. A test, if one is added, should pin down the unlock rule for tutorial and non-tutorial quests at level 0 and higher. It should also cover the rounded-score boundary, where a stored score that rounds to 0 still shows as not completed, and the header text in both `_complete` states.